In this harness the simulated remote Photon peer starts with no player properties. Game code that reads the opponent's profile therefore has nothing to show or may fail. The peer should carry a realistic new-player profile from startup onward, and again after every host reset.

Right now Main initialises Random, registers scenes, hooks PhotonRemotePeer.EventReceived for logging and then loads "Home". It never gives the remote peer any custom properties. Host calls PhotonRemotePeer.Reset(), which probably clears whatever the peer had. Any screen that reads opponent properties such as win rate, nickname or best score probably gets missing keys. The fix is to give the peer the same property set that a fresh player's game publishes through PhotonManager.UpdateMyProperties.

I'll put this in one public static helper on Program. It sets win 0, os "Android", an empty nickname and userId, bestScore 0 and exp 1. Main calls it before loading Home. Host calls it straight after PhotonRemotePeer.Reset(), because the reset would otherwise wipe the profile between sessions. I keep it in one place rather than inlining the Hashtable twice, so the two calls can't drift apart. The key names and value types have to match what UpdateMyProperties sends, and that still needs a check. A test should pin down that these exact keys and values are present after startup and after a host reset.